In the customer editor, adding a group through "Gruppen bearbeiten" while the editor is open puts the new group into the "Gruppen" checked list but loses the ticks already set there. The user's existing selections should stay ticked and the new group should appear unticked.

The checked list for "Gruppen" is bound to a BindingSource over a DataView. For an attached collection, the GUITools list control already copies the checked states again when the list changes. In the filtered BindingSource branch it only sets the sort and assigns ListBox.DataSource. Nothing there listens for changes. So when a row is added to the underlying table, the CheckedListBox rebuilds its items and the ticks are probably dropped. The fix belongs in that branch: hook bs.ListChanged to the existing FilteredBindingSource_ListChanged handler. I want to reuse the mechanism the collection path uses rather than handle this in the editor.

The editor test should show this. After ticking every listed group, it adds a row (99, "Neukunden", false, true) straight to the DataView's table, which stands in for an edit through "Gruppen bearbeiten". It then records the checked count against the item count. The expected "ticked 2 of 3" goes in the expected sequence before the address line. That pins both facts: the new group is listed, and the two earlier ticks survive while the new one stays unticked.